The team match result screen throws when the sorted team score list comes back empty. It reads the first entry to place the "own team" marker before the list is topped up to two teams. The screen should open without errors even when team results are missing.

In TeamMatchResultUI_Control, the own-team marker mOwnGo is positioned from mOwnPos using sortTeamMark[0].m_eRoomTeamColor minus one, because colours start after NONE. That read happens before the block that handles sortTeamMark.Count < 2. That block probably pads the list, so an empty list hits an out-of-range index on [0] before any fallback runs. I will move the positioning line to after the padding block, keep the minus-one adjustment, and update the comment. I prefer this to adding a separate Count guard, because the padding already exists to make the list usable and a second guard would only skip placing the marker.

I still need to check what colour the padding gives its entries. If a padded first entry carries NONE, the index becomes -1 and still throws. I also need to check whether padding can change which entry sits at [0] when the list starts with exactly one entry. A test should cover an empty list, a one-entry list and a normal two-team list, and confirm that mOwnGo ends up at the expected mOwnPos slot in each case.